The transfer code has accumulated clutter: null-forgiving `!` operators on `Result` values and failures that are already guarded by `IsFailure` checks, stale usings, a fully qualified `ChannelWriter`, a leftover temporary variable, and a doc reference to the wrong class. Tidy this up without changing behaviour so the code reads cleanly.

In `TransferScheduler`, `rent.Failure!`, `rent.Value!`, `outcome.Failure!` and `outcome.Value!` all sit directly behind an `IsFailure` branch. They suppress warnings the compiler should not raise there. I'm assuming `Result<T>` is annotated (probably with `MemberNotNullWhen`) so that flow analysis knows `Failure` is non-null when `IsFailure` is true and `Value` is non-null otherwise. That assumption needs a check before I drop the `!`s. If the annotations aren't there, removing them just brings warnings back. The same goes for `remote!` in `TransferPlanner`: I need to confirm that `remote` is already non-null on that path.

Elsewhere it's plain cleanup. In `FileTransferEngine`, the `timestamp` variable is only ever used inside the catch, so I inline the message. `TransferPipeline` should use the short `ChannelWriter` name, which needs the channels namespace imported in that file. I also drop the unused `System.Collections.Concurrent` and `System.IO` usings and fix the `TransferQueue` doc to point at `TransferScheduler`.

The `RemotePath.TryParse` call in `TransferQueueStore` passes an explicit default byte argument. It loses that argument, which relies on an overload without it existing, or on the parameter being optional. I'll verify that.

No behaviour changes. Existing scheduler, queue-store and planner tests should pass unchanged, and the build should stay warning-free.